A custom-drawn list control leaks GDI brush handles while it paints. Each repaint, and each selected item, creates a solid brush that is never disposed. Scrolling or repainting a lot steadily grows GDI usage and can exhaust handles. Painting should no longer leave these brush objects behind.

Two spots in the paint path allocate a brush and never release it. The selected-item branch fills the row with a freshly constructed SolidBrush of SystemColors.Highlight. The OnPaint-style block fills adjustedBounds with a new SolidBrush(this.BackColor). Neither is disposed. Because SolidBrush wraps a native GDI+ object, these pile up until the finalizer gets to them. Under frequent redraws that can mean a lot of unreleased handles.

For the highlight I can switch to SystemBrushes.Highlight. It is a cached system brush, matches what the code already does for fgBrush with SystemBrushes.HighlightText, and must not be disposed. BackColor is arbitrary, so no shared brush covers it. There I wrap the new brush in a using block around the single FillRectangle. Caching a brush keyed on BackColor would need invalidation on BackColorChanged, which is more machinery than one fill per paint justifies. Other brush or pen allocations in the file probably deserve the same check. A test could count GDI objects across many repaints and selections and expect them not to grow.